The main window opens at a cramped 1024×768, and the left dock area starts out narrow, so panels docked on the left are squeezed when the app launches. The window should open larger, at 1280×800, with a wide left docking area, so the layout is usable without manual resizing.

Right now the designer code sets the form's ClientSize to 1024 by 768. It fills the window with dockPanelMain in DockingSdi style but leaves DockLeftPortion at the library's default. That default is probably a fractional share of the panel width, so left-docked content starts small. I want a wider default window, 1280 by 800, which fits common widescreen displays better. I also want the left dock to start wide, so I set DockLeftPortion to 600.

In WeifenLuo's DockPanel, a portion above 1 is probably read as pixels, not as a fraction. So 600D should give a fixed 600-pixel left area, not a share that shrinks or grows with the window. I still need to check that the DockPanel version in use treats it that way. The change stays in designer properties and does not touch the layout code. Related to this, the mode ComboBox elsewhere gets FormattingEnabled set, which its Format handler probably needs in order to show names. A quick check should confirm the startup size and that the left pane opens about 600 pixels wide.